Nothing checks the activities' gold discount tab today. When a gold discount event is running, a player opens the activities from the quest button and picks the discount tab. The tab should show the discount's percent, for example "-50%" for a 0.5 discount, and its ok button should open the gold purchase. A regression test is wanted so this flow stays covered as the UI wiring changes.

The test suite drives the game through GameStart.Perform taps against a local server whose store reads files under its root. A gold discount event can be seeded by writing an events.txt line holding an id, an end date, the Discount_Gold event type and the factor 0.5. I want the discount to come from the server as it does in play, so I'll write the file before entering the village rather than setting GameManager state directly. Then I'll bring the player to quest level with UiJobsTests.AtQuestLevel, because the activities button probably only appears after the quest diary reaches a stage. I'll wait until both CachedDiscountEventData is set and ActivitiesButtons/QuestButton is active. Only then is it safe to tap.

After the activities' QuestPage is shown, I tap the cloned DiscountTab. I assert that the DiscountPage's PercentageOff is shown and reads "-50%", which pins the factor-to-percent formatting. Tapping OkButton must leave a visible ShopDetailPopupBehaviour. That part needs a look: the wiring that hooks the discount page's ok button to the gold shop probably lives in the player-side setup code, and it may need a handler there. The end date of one day ahead keeps the event running for the whole test. I'll label the test K5 like its neighbours.